The UPDATE statements that write field values into the database put each field's Id into the SET clause exactly as given. Column names that contain spaces, punctuation or a closing bracket, or that match a reserved word, produce broken SQL or hit the wrong target. Every field name should be treated strictly as a single column identifier, whatever characters it contains.

In four places the code builds an UPDATE by looping over items and appending " " + item.Id + "=" + paramName + "," for each one. It then trims the trailing comma with strUpdate.Remove. Values already go through SqlParameter named @p plus the parameter count, so the value side is fine. The column name, though, is pasted in raw. A name like "Order Date", or a reserved word like "Key", gives a syntax error. A name with other characters can change the meaning of the statement. Parameters cannot stand in for identifiers, so I will quote the name instead. I will wrap it in square brackets and double any "]" inside it, which is the escaping rule for a bracketed identifier.

I could check names against a whitelist of known columns, but the code has no schema list available at this point, so that is out. QUOTENAME is meant for dynamic SQL on the server side, not for building the string in C#. The fix is the same one-line edit in all four methods, and the parameter handling stays as it is. Whether item.Id can be null here still needs a look; the old concatenation would have tolerated null, but calling Replace on it will throw. Tests should cover a column name with a space, a reserved word, and a name containing "]". Each must update exactly the intended column.